In the host-built game scene, obstacle sets seem to pull their bodies back into place. Probably this collapses a row of traffic cones out of its spread, and it keeps stage 5's defenders from chasing the player. The cones should stay spread across the road, and the chasers should leave their set and tackle the player.

Right now the host builds each obstacle set by placing its bodies directly in the set prefab at an x offset across the road. For set 5 it then turns those same Rigidbodies into non-kinematic EnemyAI chasers. The ObstacleSet probably resets and holds its ObstacleContainer entries after spawning. If so, any offset stored on the body itself is lost, and a chaser listed in the container is pinned in place. My fix is to give every body a holder that carries the row offset, with the body at local zero under it. For chasers, I add a kinematic "Chaser" Rigidbody with an Animator under the holder, put the enemy beneath it, and list that in ObstacleContainer in place of the enemy. The set can then hold the listed body still while the enemy runs free below it. I'm avoiding changing ObstacleSet itself.

The existing cone test should wait briefly and then check that the cone set at z 1080 still has 9 distinct x positions in its container. A new run should start at stage 5 as a returning player, buy HeadStart, and tap to start. It passes once an EnemyAI whose parent ObstacleSet sits at z 1080 is below z 1070 with its "tackle" animator flag on.